The quick-sale form's code file has become untidy while the form is being split into several partial files. It still imports many namespaces it no longer uses. Its bare references to the shared date and parameter services also depend on how names happen to resolve. Other partial files and the basket code now sit beside it with their own imports, so those short names may stop meaning what they should, and the build gets fragile. I want this file to compile cleanly with the rest of the split. Each service reference should point plainly at the shared application service, and the status-bar clock, money-drawer polling and automatic order pickup should behave exactly as before.

This file handles several recurring jobs in the quick-sale form. TarihTimer_Tick writes the current date and long time into statusTarih. When DateService.TarihTimer_Saniye is strictly greater than DateService.Tarih_GecerlilikSaniye, it appends " | Son Güncellenme Tarihi : " followed by the last update date and short time. ParaCekmecesiTimerOlustur creates the drawer timer only if AddonService.MoneyDrawerControlModule is loaded and ParametreService.ParaCekmecesiKontrolSeriPort is not empty. Its null check keeps a second call from adding a second timer. The drawer poll passes the same port as COMPort. The automatic order scan reads ParametreService.DosyaSiparisYolu. All of these use bare DateService and ParametreService, which resolve through the `using static Welroria.Services.AppServices` import.

The form is now spread across partial files, and each has its own using list. The basket code is changing in the same direction, for example moving to a static import of ScaleEvent. As a result, the bare names are fragile. If an imported namespace also holds a type called DateService or ParametreService, which I still need to check, the compiler could report ambiguity or bind to the wrong thing. Writing AppServices.DateService and AppServices.ParametreService names the intended static members directly, no matter what else is imported.

I could drop the static import and qualify everything in the file, or add a using alias. I'm keeping the static import, though, because the rest of this file probably relies on it for other members. Qualifying only the two services that are at risk is the smallest edit that removes the doubt. An alias would add yet another layer for the next reader to decode. The AddonService references stay as they are. They go through their own namespace import and don't share this problem.

I'm also pruning imports this file no longer touches: the Print sub-namespaces for Document, Label, Provider and Sales, the scale client, Cloud.Creator, the Evrak and Stok data models, Infrastructure.Helpers, SaleModule and Resources. Much of what used them has probably moved into the new partial file, which brings its own imports. Before deleting each one, I need to confirm nothing left in this file still uses a type from it. Welroria.Business.Print, Templates, Workflows, the Cari data model and the TotalScreen presentation namespace stay, because this file still needs them.

The behaviour must not change. The comparison in the clock tick stays strictly greater-than, the appended text stays the same, and the drawer condition still checks both the module and a non-empty port. The path string is still read from the same parameter. A null ParaCekmecesiKontrolSeriPort would still throw on Length, exactly as before, and I'm not changing that here. The other partial files and the basket files need to build alongside this one, so the real check is a full build of the module.

A test should confirm that the clock text gains the "Son Güncellenme Tarihi" suffix only once the elapsed seconds exceed the validity window, and not when they are equal. It should also show that calling the drawer timer setup twice with a loaded module and a configured port leaves a single timer. With no module, or an empty port, no timer should be created. Finally, it should verify that the automatic order scan reads the path from the shared parameter service.